After a tooltip card is dropped and later reused, hovering its item no longer shows the right tooltip. Once Drop takes the card out of TooltipHost.Live, a later Use rebuilds the card but never puts it back, so ItemOf can no longer find the card's item. A reused card should be found again, just as a freshly built one is.

A Card joins TooltipHost.Live when it is constructed. Drop destroys the root object, forgets the card's state and takes the card out of Live, so that ItemOf stops matching its tip. The Use path rebuilds a dropped card: it clears _root(), calls TooltipHost._init(parent, scale) and sets the root's name. But that path never adds the card back to Live. So any card that has been dropped once stays out of Live for good, and ItemOf misses it. That is the bug.

The fix is to re-add the card in that same rebuild branch, right after the root is named. I guard the add with a Contains check so the card can never appear in the list twice. A duplicate entry could make ItemOf match the same card more than once. I could re-add inside _init instead, but _init is probably shared with first-time setup, which already added the card. Keeping the re-add next to the rebuild is simpler. I also update the class summary and the Drop summary so they describe the rejoin.

A test should drop a card, call Use on it again, and check two things: ItemOf finds the item again, and Live holds the card exactly once.